The host runner that drives the game from an input file knows keys and taps, but it has no way to press a game controller. Because of that, nothing can show that the game sees a pad plugged in, that it switches its menus over to the controller, or that it does this without throwing. I want input files to be able to press a pad button or push an axis to its end on a given frame, with the pad connected from the start. The first scene also needs the objects that handle input.

Right now Run reads each line of the input file and turns it into timed actions per device. Keys and taps are covered, and any other device throws InvalidDataException. The first scene builds the game objects and the front end, but it builds no InputManager. So even with pad input, nothing would be there to notice a controller or log that one is connected. I plan a "pad" device whose argument is either an input name from the game's settings, for a button, or that name ending in + or -, for an axis pushed fully positive or negative. The name is the argument with those signs trimmed. It counts as an axis when the trimmed name is shorter than the original. The press goes in at the line's frame with order 1 and is released one frame later, which is how taps work already.

For the game to see the pad, two reports must agree from frame 0: Input.SetJoystickNames, and the native pad reader that _SetControllers feeds with a payload naming controller 0 and the pad. I keep the pad name in one constant so the two reports can't drift apart. Each pad line queues that frame-0 connect again. Doing it more than once is probably harmless, but I should confirm that repeated reports don't cause repeated connect events.

InputManager needs a GameCursor with empty bitmap tables. I create that object inactive, fill in its fields, and only then activate it, so its Awake never sees nulls. The scene setup then has to call InputObjects after FrontEnd. One test runs a pad axis line and should find "Controller connected", "Set controller in use: YES", and no "Exception" in the log. Another test checks that quitting still saves the play time.